The test host now builds the scene bundle loader into every game scene. Its static store of loaded bundle assets, `Dict_asssets`, lives on after the engine reset between games. A later game in the same test process can then find assets whose objects are already gone. Each fresh game should start with that store empty, as a fresh program does.

`ResetStatics` clears the statics that outlive the engine's reset so that each game begins as a new program would. Today that means the AudioManager's `sound_list`, the boss pool's `Dict_boss` and `L_boss_id`, the player's session and saved flag, and the connection error's resend flag. The host's scene loading now creates `_TEMP_BundleSpriteLoader` under `_TEMP_assets_downloader` for every game, so its static `Dict_asssets` starts to matter. After one game it holds assets tied to objects the engine has thrown away. The next game's loader would probably trust that cache and hand out those dead objects rather than loading from Resources or from the bundle server.

I clear the field through the same reflective `Clear<T>(name)` helper used for the other statics, spelling the field `Dict_asssets` exactly as the class does. I also extend the doc comment to mention scene bundles. I'm not clearing other loader state here; whether anything else on `_TEMP_BundleSpriteLoader` is static still needs a look. A test should run two games in one process and check that the second loads the main menu background sprite and the settings bundle again, instead of finding them already cached.